When the symbol settings panel loads before its VariableItem is assigned, it never finishes setting up. The symbol type list stays empty and the setup does not run again once the data arrives, so the combo box has nothing to pick. The panel should complete its setup exactly once, as soon as both the control is loaded and the item is present, whichever comes first.

Today UserControl_Loaded skips the setup when MyData is null, returning before SymbolTypeItems is built. Its finally block still sets m_bInitialLoad to true unconditionally. That flag makes later loads skip the setup and makes selection changes count as real. So if Loaded fires before the DataContext carries a VariableItem, the list is never created. The existing comment even admits the list is not built on a later load.

I'll set the flag in finally only when MyData is non-null. That keeps "set even when loading fails" for the case where data exists but something throws, so setup still never runs twice. Then DataContextChanged, after ensuring SymbolSettings exists, calls UserControl_Loaded itself when the flag is unset and IsLoaded is true. I'm reusing the handler rather than duplicating the setup, passing null for the event args. That needs checking: the handler must not read its args. The IsLoaded guard covers data that arrives before loading, because Loaded will handle that case normally. Tests should cover both orders, data first and load first. In each, the symbol type list should be populated once. Selection changes made while the flag is unset should not be acted on. A later reload should not rebuild anything.